Label images loaded from local files keep those files locked for as long as the label holds them, so users cannot replace, edit or delete the image files while a label is open. Intermediate images and bitmaps also go undisposed, which leaks GDI handles over time. Files should be released and resources freed.

Right now a local path (detected by the `:\` check) goes through `Image.FromFile`. GDI+ keeps the file open for the lifetime of that `Image`, so the cached `_image` holds a lock on it. Using `FromStream` over the file handle directly isn't enough either, because GDI+ needs the stream to stay alive. So I read the whole file with `File.ReadAllBytes` into a `MemoryStream` and decode from that. The memory stream has to stay alive with the image, so I don't dispose it. The same `FromFile` pattern sits in the other label loaders, and the `File.Open` path decodes straight from the file stream before closing it, so those get matching fixes.

I'm also plugging handle leaks. After the PNG round-trip to BMP, the source image gets disposed once the new `Bitmap` exists. When dpi isn't 96, the old `_image` gets disposed after copying. In the metafile routine, `gh` and `bmp` get disposed after `ReleaseHdc`. A test should check that a loaded image file can be deleted afterward, and that PNG and non-96-dpi images still render.